The session-member measurements list cannot hand out individual quality-of-service measurements: there is no managed wrapper type for one entry. The file also still relies on the XboxOneCommon namespace. Callers need typed access to each measurement of a member, through the same wrapped-object interface the other Multiplayer types use.

Today this file holds the member-measurements list. Its DisposeChild releases the native list held in m_Self through MultiplayerSessionMember_MemberMeasurements_Dispose. There is no class for a single measurement, so the list has nothing to build per element, and MultiplayerSessionMember.MemberMeasurements cannot return anything useful. I am adding a small wrapper, MultiplayerQualityOfServiceMeasurements. It holds the native pointer and implements UnityAOT.IWrappedObject by its qualified name. That lets me drop the XboxOneCommon using; I still need to check whether anything else in the file depended on that namespace.

Other wrappers, such as MultiplayerActivityDetails, have a finalizer and a Dispose that free their handle. I am deliberately not doing that here. An element's pointer probably belongs to the native list, which the list already frees in DisposeChild. Freeing elements separately would likely release the same memory twice. The parameterless constructor leaves the pointer at IntPtr.Zero, matching the other wrappers.

A test should check three things:
- GetNativePtr returns the pointer given to the constructor or to SetNativePtr.
- Repeated indexing of the list returns the same element instance, if the list derives from WrappedCachedList as it probably does.
- Disposing the list is the only release of native memory.